The settings dialog does not work. When it opens, its lookup lists (measuring modes, templates, mountings, users) and the stored settings are not loaded. Clicking OK does not save anything and does not close the dialog, and Cancel does nothing. The dialog should come up filled with the current values, save on OK, and close without saving on Cancel.

The frmSettings partial class already has the working pieces: routines that read settings into controls (LoadSettings, LoadReportSettings), matching save routines, and table adapters for the dataset tables. Nothing connects them to the form's lifecycle. There is no Load handler, so the adapters never fill VC1xxCDBDataSet and the controls never get their values. OK_Button and Cancel_Button have no Click handlers. The same gap shows up in the checkbox and radio-button handlers in this form, which have no Handles clauses either. That is the root cause: the event wiring is missing.

I'll use Handles clauses rather than AddHandler calls in the constructor, because that matches how the other handlers are being fixed. On Load I fill the four tables before calling the load routines, since those routines probably bind to or look up rows in that data. OK saves first, then sets DialogResult to OK and closes. Cancel sets DialogResult to Cancel without saving. Tests should check three things: opening the dialog shows the persisted values, OK persists edits, and Cancel discards them.